When a sound effect plays while a looping sound is running, the loop stops repeating. A one-shot effect should play over the background loop and leave it looping. Otherwise ambient or house loops drop out whenever the player triggers any effect.

In AudioManager, PlayOneShot sets m_AudioSource.loop to false before it plays the clip. PlayLoop uses the same m_AudioSource: it stops it, sets loop to true, assigns the clip and calls Play. So any effect played during a loop clears the loop flag, and the current clip stops once it reaches its end. Unity's PlayOneShot does not touch the source's main clip or its loop flag, so clearing loop is not needed. I will remove that line instead of adding a separate looping source. The comment in PlayLoop also has to change, since it warns that PlayOneShot resets loop.

In the screen test I will start a loop, play a one-shot over it, and assert that the source still has loop set and isPlaying is true. That adds one more one-shot, so the expected count after the menu toggles sfx off becomes 9 instead of 8.